The barcode reader wrapper misbehaves in several ways. When a viewfinder or button-action call fails, the resulting BarcodeReaderException does not carry the explanatory text, such as "Failed on set ViewFinderEnable". SetPortState validation complains about the port ID rather than the out-of-range port state. A reader whose open failed can still run disposal from its finalizer. Scan data handed from the background thread to the forms control can be unreliable until that control has a handle.

The wanted outcome: accurate exception messages, correct validation reporting, no teardown of a reader that never opened, and dependable delivery of scan events.

The error path in the viewfinder and keypad methods follows one pattern. When an ITCSCAN call returns nonzero, the code sets a text on MyHelper and then assigns glReturn to MyHelper.BCResult. Assigning BCResult probably triggers the check that throws BarcodeReaderException. That check builds its text from MyHelper.bcmessage, appending the COM error description to it. These methods, however, write to MyHelper.message, so the context they record never reaches the exception. The fix is to write to bcmessage in ViewFinderEnable get and set, SetViewFinderCoordinates, GetViewFinderCoordinates, SetButtonAction and GetButtonAction. Each method keeps its existing order of setting the text before BCResult, which the throw depends on. On the helper side, I build the exception first, clear bcmessage to null, and then throw, so the text does not leak into the next unrelated error.

In SetPortState, the guard tests whether portState is above 3 or below 1, but it passes portID to MyHelper.TestValues. Whatever TestValues reports therefore describes the wrong argument. I pass portState instead so the check and the report refer to the same value.

The finalizer calls Dispose whenever barCalledDispose is false. If the constructor fails partway, for example if the open does not succeed, the finalizer still runs. Dispose then works on handles and a worker thread that may never have been set up, and any exception on the finalizer thread is hard to diagnose. I make the finalizer also require SuccessOpen. I considered guarding every step inside Dispose, but a single check at the finalizer is simpler and matches how the object reports a successful open. An explicit Dispose call from the user still takes the normal path.

In the constructor, the reader starts BarcodeWorkerThread to run GetBarcodeData right after creating Symbology and SymbologyOptions. The worker probably marshals results through bcrFormsCtrl. If that control has no handle yet, marshalling can fail, or bind to the wrong thread the first time it is forced. I call bcrFormsCtrl.CreateControl() on the constructing thread before the worker starts, so the handle exists and belongs to the caller's thread. Creating it lazily in the worker would put the handle on the wrong thread, which is why it happens here.

Related work elsewhere has to land alongside this. CSymbology.GetCodeMarkValue is now called with out in the Multicode code-mark getter. The symbology container gains a KoreanPost member constructed with the reader handle. Any other callers of GetCodeMarkValue still need checking against the out signature.

Tests should cover several cases. A forced failure of each viewfinder or button-action call should produce an exception whose message starts with the method's failure text. A second failure should not repeat the first failure's text. SetPortState with state 0 or 4 should report the state value. A reader whose open fails, once collected, should not raise anything from its finalizer. With a reader created on a UI thread, scan events should arrive on that thread.